In NGUIDragIcon, the scroll bar sync goes through a throwaway local `num` that is assigned and then immediately copied into `ScrollBar.scrollValue`. It adds noise to a small method. I want the value assigned directly, with scrolling behaving exactly as it does now.

The method computes `range` as the Y gap between `GetCamAdjustPos(1)` and `GetCamAdjustPos(0)`. It yields 0 when that range is zero, meaning a list that fits on one page. Otherwise it yields the camera's local Y offset from the top stop divided by the same difference. The result goes into `num`, and `num` is only used to set `ScrollBar.scrollValue` on the next line. I will fold the conditional straight into the assignment. The zero-range guard and the division must stay exactly as written, so the one-page case still gives 0 and nothing else changes.

I could also reuse `range` as the divisor instead of recomputing the difference. I am leaving that for now so the expression stays identical. A similar temp-variable cleanup fits the `switch` over `aniResType` in ResCollection. A test should check that scrollValue is 0 when range is 0, and equals the normalised camera position at and between the two stops.